The level-select pager in the main menu snaps to the wrong place after a drag. A release can land on the wrong page, and the settled position is a few units off true page centres. Results also break when the content does not start at its default offset. Dragging should always settle on the nearest page, centred exactly. The menu tests should cover this, including shifted content, so it cannot regress.

AnotherScrollSnap works out child width as (contentWidth - (spacingBetweenChild * childCount - 1)) / childCount. The precedence is wrong: it subtracts 29 instead of 20 for three children and spacing 10, so every page centre drifts. On release it also takes the nearest page from -_scrollContent.localPosition. That ignores _scrollContentCenter, the offset SnapToIndex applies, so whenever the content is shifted the nearest index is wrong. I'm fixing both in the component. Update also needs to return early until the component is ready and the centres exist, so arrow keys don't index an empty array. Changing the tests' expected numbers to match the bad values would not be enough.

The drag test currently asserts centres of -366.8 - 320*page, which only fits the broken width. I'm changing it to contentShift - 370 - 320*page and adding a case that shifts LevelContainer by 100 before the snap setup runs. To do that, the test launches, moves the container, waits 2.2 seconds for the one-second layout wait, then fetches MainMenu itself. The no-ads purchase test probably needs a fresh mainmenu load plus a short run before it presses NoAds.